The generated protobuf serializer code for the game configuration types (the MyGameInfoSerializer partials) is full of needless casts to object. They appear on dictionary Add calls, on the old-versus-new dictionary reference checks, and on the GetType subtype guards in Write methods. They make the code hard to read and review, and they trigger redundant-cast warnings. I want these casts gone across the serializer partials, and the behaviour must stay exactly the same: same wire output, same dictionary merging, and the same unexpected-subtype errors. That keeps future edits to this hand-maintained code less error-prone.

In this serializer partial, each dictionary read loop follows the same steps. It starts a sub-item, reads a KeyValuePair, ends the sub-item, and then adds the pair through a cast like ((ICollection<KeyValuePair<int, XiLianCost>>)(object)dictionary).Add. After the loop it compares the original property value against the working dictionary with oldVal != (object)cost and assigns the property only when they differ. The Write methods for YunLiangConfig and BigBossGameConfig guard against subclasses with ((object)obj).GetType() != typeof(...), and they pass the same expression to TypeModel.ThrowUnexpectedSubtype.

None of these object casts changes the outcome. Dictionary<TKey,TValue> implements ICollection<KeyValuePair<TKey,TValue>>, so a direct cast to that interface is a plain reference conversion. I still keep a cast because Add(KeyValuePair) is an explicit interface implementation and cannot be called on the dictionary directly. Going through object first only adds noise.

For the != checks, the point of the cast was to force a reference comparison. Dictionary defines no equality operator, so oldVal != cost is already a reference comparison. This holds only if oldVal is declared as the same dictionary type, which the surrounding declarations probably are. I'll confirm each one, since a different declared type could pick up a user-defined operator. GetType on a class instance is the same call with or without the cast, and a null obj throws the same way in both forms.

I'm choosing to drop the casts instead of rewriting the comparisons as ReferenceEquals or restructuring the merge logic. The code is serializer plumbing, and changing its shape widens the review surface for no gain. Removing the casts keeps every line recognisable and every branch identical. The same cleanup has to run across the other MyGameInfoSerializer partials. Some of them compare (object)obj.GetType() against typeof. There, the cast made the Type comparison a reference check, and Type's own != operator should give the same answer for runtime types. Others check (object)obj == null before creating a new instance and registering it with ProtoReader.NoteObject. They also drop the cast on the argument passed to NoteObject.

The null checks are the edge case I must look at carefully. If any of those element types, such as ToastBuffItem, declares its own == operator, then obj == null stops being a pure reference test. An object that the operator treats as equal to null would then be replaced by a fresh instance. I need to check each type touched in those files before dropping the cast, and keep the cast, or use ReferenceEquals, wherever an overload exists. The same check applies to any member that might hide GetType on these config classes. Value types would box either way, so GetType gives the same result for them.

Tests should pin down behaviour rather than syntax. Round-trip serialization of XiLian, YunLiang and BigBoss configs, including nested dictionaries like Dictionary<int, Dictionary<int, int>>, must produce identical bytes before and after. Deserializing into an object whose dictionary property is already populated must merge into the existing instance and not replace it. Writing a subclass instance must still reach ThrowUnexpectedSubtype with the same types. A build with redundant-cast warnings enabled should come out clean for these files.